In EnemyAction, GetPartyTargetRandom is hard to follow because its local variables have vague names. "nums" and "num" say nothing about what they hold: the living party members with the Mamonoyobi status, and the party index the enemy will attack. Rename them so the targeting logic reads clearly. Behaviour must stay exactly the same.

GetPartyTargetRandom walks the BattleManager's Party array. For every non-null slot whose BattleParameter has IsMamonoyobi set and Dead unset, it collects the index into a list named "nums". If that list has any entries, it chooses one with UnityEngine.Random.Range. If not, it falls back to a do-while loop that keeps drawing random indices until it lands on a non-null, living member. Either way the result ends up in "num" and is returned. The logic is fine. The trouble is that "nums" and "num" hide what they mean, so a reader has to trace the loop to learn that one holds the Mamonoyobi members who take priority and the other holds the chosen target index.

I will rename the list to mamonoyobiMembers and the result to target. Both are locals, so nothing outside the method changes, and the method name and signature stay the same. I am leaving randomNum alone because it really is just a random number. This is a pure rename. The comparisons, the Range bounds, the fallback loop and the return are all unchanged. That includes the fallback loop's reliance on at least one living member existing. A test should confirm that a living Mamonoyobi member is always chosen when one is present, and that otherwise only non-null, living indices come back.